The transaction export code in the LanleTix Sdk does not line up with the libraries it calls, and it has two behaviour bugs. Exports for companies with no default encoding are meant to be UTF-8 with a byte-order mark, but the mark setting reaches the save routine the wrong way round. Status-update request IDs are handled as integers when they are GUIDs. The success and failure count in a status message is read from its first character only, so a count of 10 or more is wrong. The code should build, write the intended mark, track requests by their real IDs and read multi-digit counts correctly.

Right now the export loop picks an encoding per company. When `exportCompany.DefaultEncoding` is 0, it asks `TcEncoding.GetEncoding` for `EncodingType.Utf8` and sets `bSavingWithBOM` to true. It then passes that flag straight into `TcEncoding.SaveWithEncoding` for the main file and for the `_detail` file. The enum member the encoding library uses is `utf_8`, so the name has to match it. The flag itself is a subtler problem. The intent around `bSavingWithBOM` is that the UTF-8 default gets a mark. The save routine's last parameter probably has the opposite sense, something like "omit the BOM", so passing the flag as it is produces the opposite of what was asked for. I still need to check that parameter's name and meaning before I rely on this.

I could rename `bSavingWithBOM` and flip it at the point where it is set. I'd rather negate it at the two call sites. That way the variable keeps saying what the comment above it describes, and the inversion sits right next to the API that needs it. Both saves must change together, or the detail file would end up with a different mark from the main file in the same export.

The export status update path registers each request in `TcIntegrationService.TxnExportStatusUpdates` with a null value. It then polls every half second until another thread stores the response, and removes the entry when done. That dictionary is keyed by `Guid`, which matches the type of `RequestID`, and every access here casts to `int`. The add, the `ContainsKey` loop condition, the indexer read and the remove all have to use `Guid` consistently. If any one of them were missed, the code would not build, since an `int` cannot be passed where the dictionary expects a `Guid` key. The completion log call also passes a named argument `append:`. The logger's parameter is `bForceLogging`, so the name must follow it. Forcing this message is reasonable, because it marks the end of an otherwise silent wait. I'm leaving the missing timeout in the loop alone, since it is outside this task.

The count parser is a real bug. `GetSuccessOrFailureCountFromString` takes `Substring(0, 1)`, so "12 succeeded" is read as 1 and the totals from `IncrementSuccessOrFailureCounts` come out too low. The existing doc comment even admits this. Switching to `int.Parse` on a split by space would assume a separator I can't be sure of. Taking the leading run of digits with `TakeWhile(char.IsDigit)` makes no assumption about what follows the number. This needs `System.Linq` in this file's usings, which I still have to check.

For edge cases, a message that doesn't start with a digit leaves an empty string, and `Convert.ToInt32("")` throws `FormatException`. That matches the current behaviour for a non-digit first character, so I'll keep it and say so in the comment. A null message threw before and still throws. `char.IsDigit` also accepts non-ASCII decimal digits that `Convert.ToInt32` may not parse. That is unlikely in these status messages, but worth knowing.

Tests should pin down that counts of 0, 9, 10 and 123 parse from messages with trailing text, and that a message starting with a letter still throws. For exports, a company with `DefaultEncoding` of 0 should produce main and detail files that begin with the UTF-8 mark. A company with an explicit encoding should keep whatever mark behaviour its own branch sets. Finally, a status update round trip keyed by a GUID should complete, log once and leave no entry behind in `TxnExportStatusUpdates`.